In the programmer calculator view, the code that enables or disables the digit buttons for each number base uses local array names that do not match what they control. One array is called "five to fifteen" but governs digits 2 through 7. Another is called "nine to fifteen" but governs digits 8 and 9. Anyone reading or changing the base-switching logic is likely to misread which digits each group affects. The names should describe the digits actually gated, and the behaviour must stay exactly the same.

When the number base changes, this block marks the matching label as selected and then sets the Enabled state of each digit button. The first local array holds NumberBase.Hexadecimal, NumberBase.Decimal and one more entry. Going by the comment above it, that entry is probably Octal, though the line itself still needs a look. The array decides whether the two through seven buttons are enabled. A second array holds Hexadecimal and Decimal and decides the eight and nine buttons. The comments are right: 2 to 7 are disabled only in binary, and 8 and 9 only appear in hexadecimal and decimal.

The trouble is only the names. fiveToFifteenNumberBases suggests a range of digits five to fifteen, but it gates the two, three, four, five, six and seven buttons. nineToFifteenNumberBases suggests nine to fifteen, but it gates eight and nine. The A to F buttons are handled separately further down. These names look like they come from an earlier grouping, and they no longer fit the code. That makes it easy to wire a new button to the wrong array.

I'm renaming them twoToSevenNumberBases and eightAndNineNumberBases so each name says which digit buttons it governs. I considered naming them after the bases they contain instead, something like "non-binary bases". I prefer the digit-range naming because every use site is a digit button's Enabled property, so the name reads naturally there. It also matches the comments. I'm leaving the array contents, the Contains checks and the comments alone. This is a pure rename, so behaviour should not change.

Both arrays are locals inside this block, so no other code should refer to them, and the rename stays inside this method. No tests are needed for a rename. If tests exist for base switching, they should still pin down the enabled pattern. Binary should disable 2 through 9, octal should disable only 8 and 9 among 2 through 9, and decimal and hexadecimal should enable 2 through 9. Those checks would catch any accidental swap of the two arrays.